In the campaign screen code, the helpers that build and update ship roster rows all call the row they are working on `p`. That single letter says nothing about what the variable is, and it appears in the fleet roster builder, in the shared row factory, in the class instance list and in the instance highlighting loop. Anyone reading or changing these spots has to trace back to the declaration to learn it is a `ShipRosterObject`. I want these locals to carry a descriptive name so the roster code reads clearly. Behaviour must stay exactly the same.

Four places in this class handle `ShipRosterObject` instances through a local named `p`. The first is the loop that builds fleet rows: it calls `NewRow`, sets `shipIndex` (the class index for merchant "MS" rows, the fleet slot otherwise) and `fleetSlot`, fills `shipDamage` from `GetRosterShipDamage`, hooks `ShipToggle` when the list is `zoneList`, and adds the row to the list. The second is `NewRow` itself, which pulls a pooled object from `ObjectPoolManager` and sets its text, toggles, colours and `Data` index. The third is the instance list builder, which tags each row "In Fleet" or "Sunk" from `classInstanceStatus` and wires `InstanceToggle`. The fourth is `ShowInstance`, which colours each row by status and marks the selected one yellow.

There is no bug here. The problem is only that `p` tells a reader nothing. It may be short for some earlier name, but I can't tell. In a file that also handles navy indices, classes and instances, a one-letter name for the UI row forces people to look back at the declaration each time. Every one of these variables is a single roster row, so `row` is the obvious name. It also fits the existing `rows` list in the fleet builder, so `rows.Add(row)` reads naturally.

I thought about longer names like `rosterObject` or `shipRow`. Inside methods whose whole job is building roster rows, the extra words add nothing and make already long lines such as the `shipIndex` ternary even longer. I also thought about going further, for example giving `NewRow` a different signature or moving the merchant-index logic into it. That would change behaviour or ordering and is more than this task asks for. I'll keep this a pure rename of local variables.

The edge cases are about shadowing and collisions. In each method I need to confirm that `row` does not already exist as a local, parameter or field the body relies on. In the fleet builder the neighbouring names are `rows`, `list`, `data`, `classes`, `instances` and `s`. In `NewRow` they are `data`, `instance`, `navy`, `index` and `GO`. In the instance builder they are `count`, `first`, `status` and `k`. In `ShowInstance` they are `status`, `c` and `k`. None of these is `row`, but I still need to check the class fields for a `row` member. If one exists, the local would shadow it silently, though behaviour would not change as long as every use is renamed together. I also have to rename every single occurrence, including the comment on the merchant line, which stays as it is. A missed `p` would either fail to compile or, worse, bind to some other `p` in scope.

Nothing outside these methods needs to change. The variables are locals, and the public surface stays the same: the signature of `NewRow`, the fields of `ShipRosterObject`, and the arrays `activeShipInstancesObjects` and `rows.ToArray()` that get returned. The line at the end of `ShowInstance` that reads `activeShipInstancesObjects[currentShipInstance]` directly is untouched.

Since this is a rename, the main check is that the file compiles and the behaviour is identical. A test of the roster UI should confirm three things. Fleet rows still get the class index as `shipIndex` for "MS" rows and the slot index otherwise, with `fleetSlot` set to the slot. Instance rows still show "In Fleet" or "Sunk" and get orange, red or gray colouring, with the current selection in yellow. Toggles on `zoneList` rows and on instance rows still fire their delegates with the right `Data` index.